When building media image inventory records from Rubrik SLA domain storage data, the mapper throws a NullReferenceException if the storage dictionary itself is missing or any SLA entry has no storage value. The mapping should instead tolerate this incomplete data: return no records when the dictionary is absent, and still produce a record for entries without a value.

Today the method iterates `_slaDomainStorages.SlaDomainStorages` directly, so a null dictionary throws before any record is built. Inside the loop, `sla.Value.Value` is dereferenced to parse the used size, and later `sla.Value.LastUpdateTime` is used to compute the expiration date. An entry with a null value therefore crashes the whole mapping, not just that record. The existing comment already relies on `long.TryParse` leaving `used` at 0 when parsing fails. `long.TryParse` with a null string behaves the same way, so a null-conditional access there keeps `used` at 0 with no special branch.

I'll return the empty `ConcurrentBag` early when the dictionary is null, which matches the "no data" result. For the expiration, I'll only add the retention period to `DateHelper.ToSelrifenDate(sla.Value.LastUpdateTime)` when `sla.Value` exists; otherwise `expDate` stays null, which the `long?` type already allows. Skipping entries with null values was the other option, but it would lose the SLA name and client information, so I'll keep them. The rest of the loop should still get a look in case it also dereferences `sla.Value`. Tests should cover a null dictionary, which should yield zero records, and an entry with a null value, which should yield a record with used 0 and a null expiration.